In the record list window's duplicate-records dialog, typing a negative count does not give zero copies; it makes the duplication run as if a huge count were given. Also, if copying a record fails, the loop crashes. Negative counts should produce no copies, and failed copies should end duplication for that record cleanly.

When the dialog returns Result 1, the typed text goes through VulcanRTFuncs.Functions.Val and is cast straight to uint for nCount. The comment says text that Val reads as zero gives zero copies. A negative value, though, probably wraps to a very large unsigned number, so the inner m-loop keeps copying, saving and adding records almost without end. I convert the result to int first, clamp it with Math.Max(0, …), and only then cast to uint. Checking the sign of the Val result before the cast would also work, but the clamp keeps this to one expression. Inside the inner loop, oItem is replaced by oItem.Copy() and then Save() and AddAfterSelected() are called on it at once. If Copy returns null, that is a null dereference.

I stop the inner loop for that record as soon as Copy yields null. Retrying makes no sense, because each copy is made from the one before it. The outer loop then goes on to the next selected record. Tests should check that a negative count such as "-1" creates nothing, that "0" creates nothing, and that a positive count still adds that many copies after the selection. They should also check that a Copy returning null stops that record's copies with no exception and nothing saved or added for the failed copy.